The IPv4 range parser in the welcome screen snap-in accepts input with trailing junk. A valid range list followed by extra characters is taken as if the junk were not there. Such input should be rejected with the usual "Invalid IPv4 address range" error, so users notice typos instead of getting a silently truncated range list.

The code matches ipRangeString against parseIpRangesList. It throws only when the match fails, when neither the ip1 nor the ip group captured anything, or when the ip1 and ip2 capture counts differ. None of these checks looks at where the match ends. So if the pattern matches a valid prefix and then stops, everything after it is ignored. I can't tell from here whether the pattern is anchored at its end, but this behaviour suggests it isn't.

I could anchor the regex itself, but the pattern is defined elsewhere and may be shared. Adding one more condition at this throw site is local and easy to check: the match must end exactly at the end of the string, so match.Index + match.Length must equal ipRangeString.Length. A test should feed a valid list with trailing garbage and expect ArgumentException. It should also confirm that plain valid ranges and single addresses still parse. Whether trailing whitespace should be allowed depends on the pattern, so I need to check that.